Every form opens its database connection through its own differently named helper (conxx.conectar, cConexion.cn, Conexion.conectar, GetConnection and others). The forms should instead all get their connection from one shared place, built from the connection string in the application settings. Then changing the database, or how connections are opened, means touching one spot and not hunting through every form.

In this form, both cancel_Click and ok_Click get their OdbcConnection from conxx.conectar inside a Using block. Every other form does the same through its own helper: modulo.conectar, db.connection(), CONEX(), c_conexion() and so on. It is unclear whether these helpers all build the connection the same way, whether each one opens it, or where each takes its connection string from, so they may drift apart. I am adding a single module whose function builds the connection from My.Settings.CadenaConexion, opens it, and returns it for the caller's Using to close. Then I am pointing every call site at that function. I do this rather than keep one of the existing helpers, because their names are inconsistent and their behaviour is unknown.

The important contract is that the connection comes back already open. Callers here run commands straight away, so a helper that returned a closed connection would break them. Once nothing calls the old helpers they can probably be removed, but that still needs a check across the project. A test should confirm the function returns an open connection for the configured string and that Using disposes it.